Across the GAM security API, calls to procedures with string out-parameters first seed a shared temporary with a value. That seed is always overwritten, so it does nothing and makes the generated code harder to read and review. The procedures should keep behaving exactly as they do today, without these needless assignments.

In gamsessionapi, both branches that set the SSO REST token assign an empty string to GXt_char1 just before calling gamgenerateexternaltokenssorestserver or gamgenerateexternaltokenssorestclient. That temporary is passed as a C# out argument, and C# requires the callee to assign an out parameter before it returns. So the callee can never observe the seeded value, and after the call the variable always holds whatever the callee wrote. The pre-assignment is dead. I drop only that line in each branch. I keep GXt_char1 as the out target and keep the copy into AV39Session.gxTpr_Ssoresttoken, because the target is a property setter, and C# does not allow passing a property as out.

The same pattern shows up in other procedures. Where the destination is a plain field, such as AV12RefreshToken or AV8UserGUIDLoged, I pass the field directly. Where a class no longer uses GXt_char1 at all, I also remove its declaration and its reset in initialize(). The session procedure probably still needs its declaration and initializer, since it keeps using the temporary, but I should check that. For tests, I want to pin down that the session's Ssoresttoken is still set from whichever generator the Tokenssorest check selects, and that each output equals exactly what the callee returns.